The player's camera, weapon slot and face do not sit at head height as they should. They stay at body level instead. Aiming, the crosshair readout and what weapons hit therefore do not match what a player standing in the city should see. They should follow the head.

Right now the builder gives "Head" its 0.8 local height first and only then creates "Main Camera", "WeaponSlot" and "Face" under it. My understanding is that Child parents while keeping world position. If so, each child is made at the spot it is spawned and then re-parented. It ends up 0.8 below the head in local terms, so the view sits at the body origin. WeaponSlot gets its local offset after parenting, but it still rides on a camera that is too low. I could change Child to parent without keeping world position. But every other object built here goes through it, so that is a wider change. Zeroing each child's position by hand is also possible, but more fragile. Instead I'll raise the head after its children exist, so they move up with it, and leave a comment explaining why.

This moves the eye point, so the combat tests need rework. They should tilt the mouse about 10 degrees down and check that the crosshair names the spider before firing. The railgun line moves closer. After knockback, the test needs to wait until the spider walks back into the aim.